The Excel mail-log export colours each row by its heaviest finding category, but those colours don't match the category colours used for the confirmation points (確認ポイント) on screen. Impersonation and Authentication look swapped, Intent and URL look swapped, and BEC is pink in the sheet while the screen shows something else. Users who switch between the app and the spreadsheet get confused. The export should use exactly the same per-category fill and text colours as the screen.

The exporter holds two dictionaries, CategoryFillHexColors and CategoryFontHexColors, keyed by FindingCategory. A row's colour comes from the first category in CategoryColorPriority that applies, so the priority order decides which category wins. The palette itself is the problem. Impersonation uses the purple pair (F3E5F5/6A1B9A) and Authentication uses indigo (E8EAF6/283593). Intent uses teal, Url uses blue, and Bec uses pink (FCE4EC/AD1457). As I understand the screen's category colours, these pairs are swapped, and Bec on screen is a blue-grey.

The fix is to reassign the hex values. Impersonation gets indigo and Authentication gets purple. Intent gets blue and Url gets teal. Bec gets blue-grey, ECEFF1 for the fill and 37474F for the text. Information stays F5F5F5/616161. I'm keeping the priority order as it is, because the request is only about colour, not about which category wins a row. I'm also updating the doc comment on CategoryColorPriority to say the colours follow the on-screen category colours, so whoever edits one side next knows to keep the other in step.

A shared palette type would stop the two sides from drifting apart. But the exporter works in hex strings while the GUI presenter works in System.Drawing.Color, and I'd rather not cross that boundary in a colour fix. I still need to confirm against the screen code that these exact values are what it uses. A test should pin down the fill and font hex for each category, especially Bec and the two swapped pairs, so the mapping can't silently regress.